On the current-year recalculation report screen, choosing any report type other than the first while one of the three boiler/service/quota-type/rate groupings is selected still produces the FastReport balance layout instead of the chosen report. A stale FastReport preview can also stay visible over the standard report viewer. Those report types should render their own report, with only that report visible.

The rendering method sends the output to FastReport in previewControl1 whenever cbGroupType is one of GroupByBoilerServiceQuotatypeRate, GroupByBoilerServiceQuotatypeRateAccount or GroupByBoilerServiceQuotatypeQuotaRate. It never checks cbReportType. Every other report type, including the one that sets _requestedReportName to "CurrentYearRecalcMonth4ExceedByAccount", goes through the balance-table FastReport path whenever one of those groupings is picked. I will make the FastReport condition require cbReportType.SelectedIndex == 0 as well, and wrap the grouping checks in parentheses so the index test applies to all three. I prefer this to removing the groupings from the list, because report type 0 still needs the FastReport layout for them.

The comment says btnGenerate_Click repeats the same three-way check to set previewControl1.Visible. That check still needs a look. If it does not also consider the report type, it may show the preview panel for the other type. So, in the else branch that picks the month-4 report, I also set previewControl1.Visible to false, so a preview left over from an earlier type-0 run cannot cover the viewer. A test should cover each of the three groupings with report type 0, which must still use FastReport, and with the other type, which must use reportViewer with the preview hidden.